When no metafile is loaded, HandleMetaExpiration shows the "no metafile" error and asks the app to shut down, but then reports that all is well. Callers then carry on as if a metafile were present. They should be told to stop in this case too.

Today the no-metafile branch of HandleMetaExpiration calls AppRunner.DisplayErrorMessage with the Error_NoMetaFile strings and then AppRunner.ShutdownApplication(ExitCodes.APP_CLOSED). After that it falls through to the final return false. The summary says true means "stop". So a caller that checks the result sees false and probably goes on working with meta data that is not there. ShutdownApplication probably only requests a shutdown rather than ending the process on the spot, so execution keeps running after the call. The fix is to return true right after the shutdown call, and to update the summary so it lists the missing-metafile case next to expiry and the user declining.

I keep the shutdown call and its exit code and only change what the method returns, so callers can bail out the same way they already do for expiry. I still need to check each caller and make sure none treats true as "expired" in a narrower sense, such as showing a second expiry message. A test should confirm that with no metafile loaded the method returns true, and that with a valid, unexpired metafile it still returns false.